When a chain of plugins runs in single-file batch mode, the save step only records OUT in history and then stops. The normal save work never happens, so the chain does not move on. Single-file mode should save like the regular batch path does: record each plugin's output in history, then continue to the next plugin, which starts from that copy.

Right now BatchModeSaveAction deletes IN and then checks BaMfilemode. When it is set, it adds OUT to history through Module1.CreateNewItemHistorique, moves posHistorique to the last entry, and returns true. Everything after that is skipped: copying OUT, PREV and export, converting .fda to .tif when savetif is set, advancing to the next plugin, and re-arming the load phase. So in single-file mode the chain never moves past the current plugin.

I'm taking out the early return so single-file mode falls through to the shared save path. That is simpler than copying the advance logic into the branch, and it keeps the two modes from drifting apart. History recording is still needed for single-file mode. It probably belongs further down, after OUT has been copied, so the history entry and the next plugin's input point at the saved copy. That part of the method, and its callers that may rely on the old early return, still need a look. The doc comment should describe the new behaviour. A test should run a two-plugin chain in single-file mode and check that both steps land in history, that posHistorique points at the last entry, and that the second plugin's input is the first plugin's output.